The shared SpeechExec libraries now live in the Zentevik.GALNENIA namespace instead of Zentevik.PSP. The WebDrive client's advert code still imports the old names and therefore no longer builds. It should reference the renamed namespaces so the client compiles against the current libraries.

This file in SpExec.WebDrive.Client.Advert imports Zentevik.PSP.SpeechExec.Core, Core.Extensions, Common.Utility and Trace. The shared assemblies now expose the same namespaces under Zentevik.GALNENIA, so those using directives no longer resolve. Every type the file takes from Core, the extension methods and the Trace helpers then fails to bind. The segments after the company name stay the same, so a one-for-one swap of PSP for GALNENIA is enough. I am not adding aliases or forwarding namespaces: the sibling files in Advert and BackupWebDriveFolder are being switched the same way, and a partial bridge would just leave two spellings in use.

The body of the file stays as it is. Once the imports are fixed, the file probably compiles without other edits, though the type and member names inside the moved namespaces still need a look in case anything else was renamed. No behavior changes, so the check is mainly a clean build. After that, a search for any remaining Zentevik.PSP references across the client should come up empty.